Labels can show the UPC, the product code and other fields, but they cannot show a combined "product code and stock number" value. A label field bound to pProductCodeStockNumber (or its French name, pCodeProduitEtNumeroStock) either stays empty or picks up the plain product code. Such fields should display the combined value, wherever the barcode sits on the label.

Each barcode control's text is filled by testing its binding expression with Contains against parameter names. The chain checks pUPC/pCUP, then pProductCode/pCodeProduit, and so on. The same chain appears in two places, probably one for barcodes nested inside a container and one for barcodes placed directly on the band. Both need the new branch. A parameter named pProductCodeStockNumber exists on the report (presumably defined elsewhere in the project; that still needs a check), but no branch reads it.

The catch is that substring matching is order-sensitive. "pProductCodeStockNumber" contains "pProductCode", and "pCodeProduitEtNumeroStock" contains "pCodeProduit". So the new branch must come before the product-code branch, or the shorter name will always win. Placing it right after the UPC check is the simplest fix and leaves the rest of the chain alone. Exact matching would be cleaner, but it would change behaviour for every existing binding. When the value is null, the text is left as it was, the same as the other branches. A test should bind a barcode to each of the two names, in both placements, and confirm it shows the stock-number value rather than the plain product code. It should also confirm that a binding to plain pProductCode still gets the product code.